Callers that work with an order line through the IOrderDetail interface cannot read or set its RateStructureString, RateCodeString or WarehouseIdString text. They must cast to the concrete OrderDetail. These string views should be reachable through the interface, like the other API string properties.

Right now RateStructureString, RateCodeString and WarehouseIdString on OrderDetail are plain public properties. Their getters read the "RateStructure", "RateCode" and "WarehouseId" slots directly through Getter with True. The doc comment on RateStructureString says it is neither Overridable nor part of IOrderDetail, so code holding only the interface has no way to reach it. The other *String properties in this API are being bound to their interfaces in the same way. I'll bind these three to IOrderDetail with Implements clauses. A wrapper or an extension method would only add more surface. A property doesn't need to be Overridable to implement an interface member, so the existing accessors stay as they are.

IOrderDetail has to declare RateStructureString, RateCodeString and WarehouseIdString as read/write String properties. That needs a check, or the build fails on a missing or mismatched member. The doc comment's claim that the property isn't part of IOrderDetail stops being true and should be revisited. A test should read and write each property through an IOrderDetail reference. It should confirm the interface returns the same text as the concrete property and writes to the same slot as the ICode counterpart.